The map-drawing code that highlights a selected booth and tints checked booths is hard to follow. Locals have cryptic names: one single-letter variable serves first as a pixel gap and then as a scroll offset, and others are named `rw` and `multi`. Each checklist entry is cast again and again even though the element type is already known. I want this code easier to read and maintain, with identical behaviour: the same crosshair, scroll position, map file name and tinted tiles. Nothing visible to users should change.

The drawing routines work, so any change here must leave the output pixel-for-pixel the same. DrawMapLine takes the booth rectangle from GetMapRectangle and builds eight points for the dashed crosshair. Each segment stops a small gap short of the booth, held in a local called `m` set to 3. It then reuses `m` for the desk height from Info.Desk and subtracts it from the rectangle's X and Y to set viewPoint. GetMapFile builds the area string from BlockId, adds a one-based day prefix, and returns the name through a temporary. DrawMapFG loops over the checklist and skips entries whose CheckColor is zero or negative and entries whose map file differs from the loaded one. For each remaining booth it builds a tinted tile, overlays the transparent-white background on it, and copies the tile into fg_bmp using a source rectangle `rw`.

Readability is the problem, not behaviour. `m`, `rw` and `multi` tell a reader nothing. The loop body repeats `((Circle)cl.Circle[i])` four times, which buries the real logic in parentheses. BlockId also gets an `(int)` cast when passed to GetAreaString. I believe cl.Circle already yields Circle elements and BlockId is already an int, so both casts are probably redundant. I need to confirm the declared types before dropping them. If cl.Circle turns out to be an untyped collection, removing the cast would not compile, and nothing else is being touched to make it typed.

I'm renaming `m` to `margin`, `rw` to `tileRect` and `multi` to `tile`. The comment that mentions `rw` by name has to follow the rename, or it will point at a variable that no longer exists. I'm also folding the separate declaration and assignment of `g` into a single line, and returning the map file expression directly instead of through `mapFile`.

The code suggests an alternative for `margin`: split it into two variables, since the crosshair gap and the scroll offset are unrelated quantities. That would be clearer still, but I'm keeping the single variable under a better name. The comments above each use already explain what it means there, and keeping one variable keeps this a pure rename with no new declarations. Splitting can come later if someone wants it.

Edge cases stay where they are. The early return for a zero-width or zero-height rectangle in DrawMapLine, the `continue` for such rectangles in DrawMapFG, and the `CheckColor <= 0` guard before indexing `cl.Color[CheckColor - 1]` all remain unchanged. The `+ 1` day offset in GetMapFile also stays, so day 0 with map file name X still gives "1X". `tile.Dispose()` still runs at the end of each iteration. The `g2` graphics objects are still created per tile and not disposed, exactly as before. That is outside the scope of this cleanup, and I'm not changing it here.

A test should pin down that nothing observable moved. GetMapFile should return the same string for a booth on day 0 and on a later day. DrawMapLine should leave viewPoint at the rectangle minus the desk height. For a checklist mixing valid entries, entries on another map, and an entry with CheckColor of zero or less, DrawMapFG should produce the same fg_bmp as before, with only the matching booths tinted in their colours. A bitmap comparison against output captured before the change would settle it.